The data layer does not compile cleanly in this document class. The `Utils` helpers are now a static class in `Galtarix.CEBPM.DataLayer`, not a namespace, and `IReadOnlyCollection` clashes with the framework type. Both errors need fixing without changing behaviour.

This file imports `Galtarix.CEBPM.DataLayer.Utils`, but `Utils` is now an internal static class in the `Galtarix.CEBPM.DataLayer` namespace. A plain using directive cannot name a class, so that import has to go. I don't think anything here needs `using static`, because nothing in the class calls the helpers unqualified. That still needs a quick check after the edit.

The file also imports both `System.Collections.Generic` and the `Api` namespace. An unqualified `IReadOnlyCollection<ClassificationResult>` is then probably ambiguous with the framework's own interface. I'll qualify the `ClassificationResults` property as `Api.IReadOnlyCollection`, the form `TableColumn` already uses. Dropping the `System.Collections.Generic` import instead looks tempting, but the file likely uses other types from it. Aliasing is heavier than needed. The property's type and behaviour stay the same, so the real test is a clean build of the data layer. Existing serialization or classification tests should pass unchanged.